Looking up a ribbon control by the path tag that the bridge sends finds nothing today. This happens whether the control sits in a tab, the quick access toolbar or the application menu. Other widgets resolve by path tag, but ribbon controls only resolve when given their exact logical name.

Ribbon controls should resolve the same way as other widgets, by either name. Tab-order precedence should stay as it is, so that scripted access to ribbon buttons works.

The ribbon lookups in this class all call LogicalTreeHelper.FindLogicalNode with the raw name and cast the result to FrameworkElement. There are three such places: the toolbar-prefixed branch searching ribbon.QuickAccessToolBar, the application-menu branch, and GetControlInTabs, which walks the CsRibbonTab items in order and returns the first hit. That only matches an element whose Name equals the string exactly. GetLogicalControl is about to send the path tag here through GetRibbonControl whenever the view tag is RibbonManager.MAINCORETOOLBAR and the path tag is not null. A path tag is probably not the control's WPF Name as is; the control likely carries a widget name derived from the tag. So the raw match misses.

I route all three searches through WidgetUtil.FindLogicalNode, which should match the plain name or the widget name made from the path tag, and return a FrameworkElement directly. I still need to confirm it does exactly that. Using one helper keeps the name conversion in a single place, so I don't patch the three call sites separately. The surrounding behaviour stays: the application-menu branch still returns null when ApplicationMenu is null, and tabs are still searched in ribbon order with the earlier tab winning. I update the GetControlInTabs summary to say so.

Tests should resolve a control by path tag in a tab, in the quick access toolbar and in the application menu. They should check that a name in two tabs yields the earlier tab's control, and that plain logical names still resolve.